The mod's identity prefix is moving from "melnoto" to "jg224". The per-world registry file names for the current and legacy plugin are still hardcoded with the old prefix here. They need to follow the shared plugin identity, so saved progression and legacy migration keep finding the right files after the rename.

Right now GetPath and GetLegacyPath build the per-world registry file name by passing literal strings, "melnoto.worldstagedirector" and "melnoto.progressguard", to IdentityPaths.RegistryFileName. IdentityPaths already has CurrentPluginGuid and LegacyPluginGuid constants for exactly these two identities. Those constants are switching to the jg224 prefix, and so are the RPC names elsewhere. If I leave the literals, this file keeps reading and writing melnoto-named files while everything else uses jg224. Legacy migration would also look for the wrong legacy file. Using the constants puts the prefix in one place, so a future rename cannot drift here again.

One edge case: worlds that already have a registry saved under the melnoto names would not be found under the new names. Whether those need handling probably depends on how migration in IdentityPaths treats them, and that still needs a look. A test should check that GetPath and GetLegacyPath produce the RegistryFileName output for the current and legacy constants, for example "jg224.worldstagedirector.world-42.json" for world 42.